Both Excel export paths call Flush on the stylesheet stream right before closing it. The classic export does the same with its engine stream. That stream is only read from, so the extra call is noise. The stream cleanup should be simple and consistent across all export formats.

Both export methods follow the same steps. One writes to result.xls and moves it after the user picks a target; the other writes to ExpenseReportName + ".xls". Each builds an XmlTextWriter for the output, runs xt.Transform over ExpenseDocument, then calls xslt.Flush, xslt.Close and writer.Close before building a FileInfo on the output. The xslt object holds the stylesheet the transform reads, and nothing is written to it, so there is nothing to flush. For a Stream, Close already does any flushing anyway. So I am dropping only the Flush call. I am not wrapping things in using blocks, which would be a wider rewrite of both methods.

The output side stays as it is. writer.Close still runs before the FileInfo is created, so the .xls is fully written before it is checked or moved. The ClassicFormat code gets the same edit for Engine_stream. The remaining format handlers probably repeat this pattern and still need a look. A test should confirm that both paths still produce a non-empty .xls with the same content as before.